The placeholder on configurator text inputs breaks when the watermark text contains characters like an apostrophe, ampersand or angle brackets. The markup comes out malformed and the hint is cut short or shown wrong. Any watermark text should render exactly as configured.

Two render paths in this control write the watermark with writer.Write(" placeholder='{0}'", sWatermarkText) when the text is not empty. The value goes in raw, inside single quotes. An apostrophe in the text ends the attribute early. Characters like & or < get read as markup instead of literal text. The fix is to HTML-encode the value in both places with HttpUtility.HtmlEncode. I keep the quoting style and the IsNullOrEmpty guard as they are. I'm relying on HtmlEncode encoding the single quote, which it probably does on the framework version in use, but I want to confirm that, because the attribute is single-quoted.

I could switch to the writer's attribute-writing helpers, which encode for me. But the nearby code builds the tag by hand, and RenderFormattingAttributes follows right after, so a one-call change fits better. I also need to check that System.Web is imported in this file. A test should render both paths with a watermark containing an apostrophe, an ampersand and angle brackets. It should assert that the placeholder attribute holds the encoded text and that the rest of the tag stays intact.